Some local names in the interaction-point and marker-drawing code read poorly and make the logic harder to follow. In the nearby-point search, the index of a part pickup is named as if it were always the part being carried. In the marker drawing, the flag for the nearby point is called "mostObvious", and the projected position is simply "world". The markers also carry a redundant cast. I want clearer names and that noise gone, with no change to what is picked up or how markers look.

In the loop that picks the nearby interaction point, indices from PartNames.Length up to Airlock stand for part pickups. The code turns the index into a part number and skips it when Carried equals it or IsRepaired reports it done. It stores that number as carriedPart. That name is wrong for most iterations, since the part is usually not carried, and the comparison against Carried reads oddly because of it. Calling it just part fits what it is. In DrawMarker, the flag index == nearby picks the filled accent box and dark text. The comment already calls this the highlighted point, so "mostObvious" should become highlighted to match. The projected point is named world, which is a vague noun, so I'll call it worldPoint next to screen.

The first ternary casts a Color32 to Color, but GUI.color already takes the implicit Color32-to-Color conversion. The second ternary has no cast. It does mix branch types, accent against a Color32, and because Color and Color32 convert implicitly both ways C# finds no common type, but it can still target-type the conditional to the Color that GUI.color takes, so dropping the cast should compile and give the same value. I'll confirm that on the next build rather than assume it.

All of these are local renames inside the method bodies, so nothing outside them changes. There is no new behaviour to test. A build plus a quick look at the markers, checking the nearby one is still filled and that carried or repaired parts are still skipped, is enough.